The column sort model no longer builds against the updated WelmeLio column-change events. The event kinds it switches on for rename, single removal and clearing of a table's columns now go by different names. Its unqualified `Enum<TextType>` reference also no longer resolves as before. The sort list must keep following renames, removals and resets of the source table's columns, so that stale or orphaned sort entries never appear.

Right now the column-changed handler switches on `ColumnChangeType.Rename`, `Remove` and `RemoveAll`. On a rename it finds the sort entry by column ID and calls `FireChanged` so the `DisplayName` updates. On a removal it takes the column from `sender[args.Index]` and removes it from `_viewColumnSort`. On a full removal it clears the list. The enum now uses `Changed`, `Removing` and `Reseting`, so these cases map across one for one. The handling inside each case can stay as it is.

`Removing` probably means the event fires before the column leaves the table, and that matters here. The comment already relies on `sender[args.Index]` still pointing at the departing column, so the new name should keep that guarantee. I'm not confident `Changed` covers only renames. If it also fires for other edits, calling `FireChanged` again is harmless.

For `Enum<TextType>`, the plain name now looks ambiguous or doesn't resolve. I'll fully qualify it as `WelmeLio.Core.Text.Helper.Enum` rather than reshuffle the usings. The map control needs the same rename, and it also folds its `Reordered`, `Reindex` and `Swap` cases into `Moved`. A test should check that renaming, removing and resetting columns update the sort list correctly.